Two gameplay bugs need regression tests. After a level completes, staying in the parking bay leaves the parking gauge full, so the level completes again on every step. Mirror flags also survive a restart, so the first "On" press after restarting does nothing.

The gauge bug is in CarScript. When the parking fill reaches full, it sets RampUndergroundImage and calls gms.OnLevelComplete, but it never resets ParkingImage.fillAmount. While the car stays in the bay, the gauge stays full and the completion fires again. I will reset fillAmount to 0 whenever it fills. The test parks until LevelCompleteDialog shows, then waits 40 more seconds in the bay and asserts that Fill("ParkingGauge") is below 1, meaning the gauge started over. The existing assertion about UndergroundMarker stays as it is.

The mirror bug is in ChangeMirrorsScript. LeftActive, RightActive and RearActive are static, so they keep their values across a scene reload. The reloaded buttons and cameras come back off, though, so the stale flags make the first On press act wrongly. I will clear all three flags in Start, next to the car lookup. I prefer that to dropping static, because other instances probably share these flags. The test turns the left mirror on, restarts through GameManager OnRestart, waits 0.6, presses LeftMirrorViewOn once, and asserts that LeftMirror1 is shown.